The SkiaSharp-based reporting code in Quamero.SkiaUI.Reporting still depends on WPF through System.Windows.Vector when it computes the axis endpoints for its charts. The report rendering should be free of WPF types so it can build and run outside a WPF-hosted environment. The X and Y axes must still be drawn in exactly the same positions as they are today.

PlotXAxis and PlotYAxis each work out a start point and an end point by adding a margin offset to an image corner with System.Windows.Vector.Add. They then cast X and Y to float for the SKPoint that DrawLine takes. The only reason this code needs WPF is that vector math, and the SkiaSharp renderer should not need WPF at all. I'll use System.Numerics.Vector2 instead. It lives in the base library, it has a static Add with the same shape, and it is already float, which fits SKPoint. Writing plain arithmetic on SKPoint would also work. Keeping the Add form, though, changes the least and is easy to check by eye. The existing (float) casts do nothing with Vector2, but they do no harm, so I'll leave them. Image.Width, Image.Height and Margin now become floats. That is probably exact for normal pixel sizes.

Other parts of the project change along with this. A stray WPF Point alias goes away elsewhere. Some enum member names change: Landscape, OpenWater, ConfindedWater, and CorrectionStatus.Corrected. I still need to check that no other System.Windows reference remains in the reporting code. A test should render a chart and confirm that both axis endpoints sit at Margin from the expected image edges, the same as before.